In FishUI, the private field that tracks whether the info board is open or closed is named just `i`. That reads like a loop counter and hides its purpose. It should get a descriptive name so that OnClickBoard and OnDisable are easier to follow, with no change in behaviour.

FishUI keeps an int that starts at -1, meaning closed. OnClickBoard flips it by multiplying by -1. When the result is 1 it fires the `open` trigger on `infoBoard`, and otherwise it fires `close`. OnDisable sets it back to -1, so the next click after re-enabling opens the board. The doc comment already explains the -1/1 convention, but the name `i` tells a reader nothing at the places it is used. I'm renaming it to `boardState` to fix that.

I could turn it into a bool like `isBoardOpen`, but that would rewrite the toggle logic and the comment. This pass should be a pure rename, so the sign-flip scheme stays exactly as it is. The field is private, which means only the three uses inside this class need updating: the declaration, OnClickBoard and OnDisable. Nothing else should need to change. Behaviour stays identical: the first click after enable sends `open`, and the next click sends `close`.